Income breakdowns in the GUI have no ready way to show a whole resource income as readable text. Each caller has to format amounts and symbols itself. Players should see every resource as a signed amount with its symbol, gains in green and losses in red, so the sign is clear at a glance.

ResourceIncome holds a list of ResourceIncomeItem entries, each with an Amount and a ResourceDefinitionName. Clean already drops the entries whose amount is exactly zero. Nothing on the class turns the income into display text, so tooltips or panels that want it have to rebuild the formatting themselves. I will add one method on the class that walks the items in list order. For each item it formats the amount using the float ToString overload from Cyrotor.Extensions, with zero decimals and the flag I expect forces a sign. It then appends Gui.GetSymbolString for the resource, wraps the piece in #E73C3C# when the amount is below zero and #6CCB3C# otherwise, and joins the pieces with single spaces.

Placing this on the class keeps the colour rule in one place. That is better than scattering it across windows. A zero amount falls on the green side, and callers should probably run Clean first if they want zeros hidden. An empty list returns an empty string. I should check what the extension's boolean flags really mean. A test should check the sign, the colour for negative and positive values, the order, and the separator.